The build palette should show prices in the unit that players choose. After switching 通貨単位 to ドル in 設定変更, prices should appear as dollars, with a leading $ and the yen amount divided by 100. A game run with `--lang zh-CN` should show prices with 币 after the number. A language pack zip placed in record store 1 (`rs1/0.bin`) should translate soft keys and screen text, including the 遊び方 title. The system tests should cover all of this without depending on how long the map is left idle. The music-jingle frame count should also be checked against the countdown's real length.

Today SystemTests carries its own NewGame input string, which types a name, picks options and reaches the map. It then opens ｼｽﾃﾑ by pressing up from the first menu entry. Between screens it idles on the map for a few frames with "back 4 form:GameForm 2". The game has two behaviours that make this fragile. Time runs only while the bare map is on top, a week every 20 frames, so idle frames can bring up event talk that swallows the next key. The main menu also remembers the last entry chosen, so "up from the first entry" holds only for the first visit. I'll move the test to the shared Play.ToMap prefix, which BuildRun also uses now. I'll also change each return to the map to "back form:GameForm", which moves on as soon as the map shows.

The input has to follow the remembered menu entry. The first visit takes 建築, the first entry, and opens the palette at 通路. After that, ｼｽﾃﾑ is one step up. Once ｼｽﾃﾑ has been used, the cursor stays on it, so getting back to 建築 takes a single down. Reaching ｼｽﾃﾑ again takes one up, and the later visits open it with a plain ok. I'll note this in a comment above the Palette step so the sequence can be read.

For currency, I'll open the palette once in yen before changing settings and once after choosing ドル. I'll pick out the palette frames by "通路". From the first one I'll read the price line, a coordinate pair followed by a comma-grouped number and 円. I'll then expect the last palette frame to show "$" followed by yen/100 formatted with N0. That is integer division, so any cents are dropped. The pattern is anchored to whole lines so it can't match a fragment of the funds display. N0 uses the current culture's grouping, which probably matches the game's comma grouping on the test machines, but it is worth keeping in mind.

For other languages, I'll add a second test. It writes a zip into rs1/0.bin with two entries, softkey.txt and text.txt. Each line is tab-separated: Japanese, English, Chinese. The test runs with "--lang zh-CN" and checks two things. A palette frame must have a price line ending in 币. The last frame, on the first help page, must read "玩法 1/32", which shows that the text table translated 遊び方 through the pack. The input waits on "1/32" so it still finds the help page while its title is translated.

The jingle test currently expects 20 or 21 frames after the jingle. That undercounts. jingleWait_ starts at 20 and counts down to 0 inclusive, which is 21 frames. The frame in which the jingle stops may count once more, so the correct range is 21 to 22. I'll record that in a comment beside the assertion.

Other pieces move with this. BuildRun drops its own NewGame as well. Its steps now run before the first week passes, and the fund figures it asserts change with that. A touch test also relies on the same ToMap prefix. The tests should pin down four things: the yen-to-dollar relation (not just the presence of "$"), the 币 suffix under zh-CN, the translated help title from the record-store pack, and the corrected jingle frame range.